The Module1 rendering code still calls members by meaningless short names: the sphere display list as abl and the routine that draws a super atom's intersection points as cjy. Give them descriptive names so the drawing code reads clearly and is safe to maintain.

In this file, a loop walks the Cell.Node list. It reads the SuperAtom pointer from each node, passes it to cjy, and follows the next pointer at offset 4 until that pointer is null. Later, a sphere is drawn at a point, scaled by the product of the floats at offsets 36 and 28, by calling glCallList(abl). Neither name says what it does. The display-list fields across Module1 are getting names that match their role: abl becomes sphereList18, abb becomes quadric, abc becomes cylinderList, and so on. So these two call sites have to move to sphereList18 and to DrawIntersectionPoints, which is what cjy draws.

I am renaming only, not restructuring. The pointer arithmetic and the loop stay exactly as they are, so behaviour cannot shift. Every other reference has to follow: the view's Paint handler, the marker drawing, and the existing test. That test creates Form1 and asserts the lists are non-zero after BuildDisplayLists runs. Keeping it checking the renamed fields is enough to pin the change down, along with a clean compile.